Picking a city on the edit-city page updates the profile's area only because the detail page listens for the result and then pushes it into its view model. Gender, school, grade and class results, and the area sent from the province view model, are all handled by the view model itself. This split makes the area path fragile and needs area, school and grade setters left open for the page to call. Area from either source should update through the view model alone, with those setters internal to it.

Right now the view model subscribes to MSG_GPS_RETURN_LOCATION only when the sender is RegisterDetailViewModel's province counterpart, RegisterDetailProvinceViewModel. The same message sent by EditRegisterCityDetailPage is caught by the page, which calls _viewModel.SetArea. That is why SetArea, and likewise SetSchool and SetGrade, are public even though every other caller is a lambda inside the view model's own subscriptions. I want the view model to own all its inbound results, so I'll subscribe to the EditRegisterCityDetailPage sender alongside the province one and reuse SetArea as is. That lets SetArea, SetSchool and SetGrade become private.

I'm not going the other way and leaving the page as the mediator for more messages. That would spread state updates across page and view model, and the page subscription is tied to the page with `this` as subscriber, not to the view model that actually changes. Both subscriptions must not stay: SetArea would then run twice per pick and raise Area's property change twice, which the page's PropertyChanged handler probably reacts to. So the page's subscription has to go. Making SetArea private also makes any leftover external call fail to build. I still need to search the project for other callers of the three setters. I also need to check for uses of FullNamePropertyName and StudentNoPropertyName, which look unused and which I'm dropping.

A test should choose a city from the edit-city flow and check that the detail screen shows the new province, city and district. It should also check that one pick produces one Area update. The province path should keep working unchanged.